Clean up dead code in the system-init flow builder. Two booleans are computed after the task wait and never read. A list of memory-clearing node sub-flow IDs is collected and never used. This clutters the logic and wastes a flow-config scan, so remove the unused state without changing behavior.

After `Task.WaitAll`, the method computes `isStandard` from `SettSystemMode.IsStandard(param.Flow.SettSystemMode)`. It also computes `existSysClearFlow` from `HaveFlow_Sysclear(param.Flow.ConfigInfo)`. Neither variable is read in the rest of the method. In the memory-clearing node region, `sysInitSubFlowIdNodeList` gets each node sub-flow's `SubFlowId` appended, and nothing consumes it. The sub-flows themselves still go into `subFlowList` and still depend on "SystemInit", and that path stays as is. I want to drop all three.

The one thing to check is side effects. `SettSystemMode.IsStandard` is probably a pure check. `HaveFlow_Sysclear` probably just scans the config, but I should look at it before deleting the call. If it only inspects data, removing it is safe. If nothing else calls it, it may become unused too. I'll search for other references to the list name and leave it at that. A regression check should confirm that the generated sub-flow list and its dependencies are identical for empty and non-empty UFT cases.